The UI test helper that auto-answers dialogs does not get through dialog sequences reliably under Mono. The save dialog can stall or complain when the user's Desktop folder is missing. A confirmation box with a "Yes" button is never answered. A message box that opens from the click itself goes unanswered. Tests that save files should run unattended.

WithDialogs starts a timer that looks for forms that were not open beforehand. In each new dialog it sets the file name in the drop-down ComboBox and calls PerformClick on a button labelled "Save" or "OK". That click runs inside the tick handler. If the click opens a modal message box, such as an overwrite confirmation or a completion notice, the tick handler blocks until that box closes. While it is blocked, no further ticks run, so nothing answers the box. The fix is to post the click with BeginInvoke on the dialog. The tick then returns first, and later ticks can find the follow-up box. I also want "Yes" to count as an answer, since a confirmation prompt offers Yes rather than OK.

Mono's file dialog opens on the Desktop folder and complains when that folder is missing. Test machines may not have one, so I create it up front. Directory.CreateDirectory does nothing if the folder already exists.

The test should pin down three things: a save overwrites an existing file, it gets past a Yes prompt, and it dismisses the message box that follows.

Separately, the receive code in the proxy form updates dataTableAutoReceive from a worker thread. Those updates need to go through Invoke so the bound grid does not break during the tests.